The hub tests stop short of two things a player meets. The hub's key door can't be tested at all: no hub key lies on the hub and no terminal opens a door with it. The sentinel's trigger that the Hydra terminal wakes is only checked for being switched on, never used. The test should show that picking up the hub key lets the key door open, with the key consumed. It should also show that using the woken sentinel trigger sends it away.

Right now the hub test walks the gate generators, the station door and the music player, then reaches the Hydra terminal. After Space, of the sentinel it only asserts that a child named "SentinelTrigger" under the terminal is active. That child is a bare trigger box, not a usable object, so there is nothing to use. I'm replacing it with a real SentinelTrigger terminal placed on the tile south of the Hydra terminal, active, off until woken. The test then finds it with FindObjectOfType<SentinelTrigger>, uses it through SideQuestTests2.UseAt, and asserts its game object is no longer active. The Hydra checks stay as they were: the terminal ends NonActive and two generators are Active.

For the key door, the hub tile needs a TerminalDoorKey, a door named "HubKeyDoor", and a lying HUBKey1 item. Those come from a new registration next to the hub's other side-quest objects, and it has to be called from the registration list. The test uses the item by its id and checks QuestSystem.CheckQuestItem("HUBKey1") turns true. It then uses the terminal and waits until that door reports IsOpened. Finally it asserts "DOOR OPENED" on screen and that the key is gone from the quest items, which pins down that the terminal consumes the key. The key step runs before the walk to the Twilight zone, while the player is still on the hub.